The detector agents disagree on what the "no model" device value is called (one checks Unknown, another Undefined), so they don't build against the shared device model enum. Every agent should reject the same single "no model" value. USB storage DFU descriptors must also come out with their serial, hardware code, port and drive fields correct.

Right now the Gen2USBStorageAgent constructor throws when given DeviceModelCode.Unknown, while a sibling agent throws on DeviceModelCode.Undefined. The shared DeviceModelCode enum in Peldador.Gen2.Core defines only None plus the real models (IM1PA, IM1PB, IM1PM, IM1PN), so I'll change both guards to compare against None. The ArgumentException message, which starts "Invalid device model: ", and the "deviceModel" parameter name stay the same. I should also grep for any other Unknown or Undefined references before calling this done.

In SearchDevices the storage agent builds a Gen2USBStorageDfuDescriptor with the model, false, the high serial, the USB port id, the drive name, the low serial and the hardware code. The descriptor's constructor probably now takes the serial parts and hardware code before the port id and drive name, so I'll reorder the call to match. I need to check the parameter types. If several of them are strings, a wrong order could still compile and quietly swap fields.

A test should check two things. Constructing the agent with None should throw an ArgumentException naming "deviceModel". A descriptor built from known values should put the serial high and low, hardware code, port id and drive name each in the right property.